The sales reference form, like several other entry and reference forms, still derives from CommonFormBase and reads its return codes and settings (the internal-error and normal-end codes, the KIKAKU title, the warehouse and case-quantity use flags) through AppCommon. The rest of the application works from the shared base form and the FK01 globals. Because of this split, the form does not follow the common screen framework and may build or behave differently from its siblings. The form should sit on the same base and shared globals as the other screens, with its visible behaviour unchanged.

Today SalesReferenceForm inherits CommonFormBase. Every setup routine starts intRc at AppCommon.RC_SUB_INTERNAL_ERR and sets it to AppCommon.RC_SUB_NORMAL_END on success. The spread setup writes AppCommon.gstrKIKAKU_TITLE into the TOKSK_PSN_MEI header cell. It disables TEKIYO_TEXT and RENRAKU_CMT_SND when AppCommon.gunyUSE_SOUKO is not FKDef.genmKyokaKbn.Ari, and SONOTA_CMT and NEBIKI_RITU when AppCommon.gunyUSE_IRISU_CASE is not Ari. The file is only half aligned already: it compares against FKDef enums and calls CtlDef.SetShortcuts, yet it reads the globals themselves from AppCommon. That mix is the thing to fix.

The sibling forms show the same drift under other names. ProductionInputForm uses AppGlobals and AppDefinitions, InventoryEntryForm uses MasterCommon and CommonDefinitions2, and StocktakeEntryForm uses Definitions and FormatConstants. They are all moving to FRM_COM01_001 with FK01 and FKDef. The sensible fix is to treat FRM_COM01_001, FK01, FKDef and CtlDef as the single source. I could add a shim that forwards AppCommon to FK01 instead. That would hide the inconsistency rather than remove it, and it would keep one more name that every form has to know about. So I'll change the base class and point each reference straight at FK01.

Everything here is a substitution; the logic stays as it is. The two callers of HideControls_On_GaikokuFl, in history mode and the other display mode, compare the result against the normal-end code. After the change they compare against FK01.RC_SUB_NORMAL_END, and the routine itself returns FK01 codes, so both sides stay consistent. If even one routine still returned an AppCommon code while its caller tested FK01, a successful call could be treated as a failure. The Exit Sub path would then leave m_Mode unchanged and show a message. That is why every RC_SUB_* in the file has to move together, not piecemeal.

There are things I still need to check. FK01's values for RC_SUB_INTERNAL_ERR and RC_SUB_NORMAL_END, and its meaning for gunyUSE_SOUKO, gunyUSE_IRISU_CASE and gstrKIKAKU_TITLE, probably match what AppCommon held, but I need to confirm that so the column hiding and header text do not change. The base swap is the bigger risk. FRM_COM01_001 has to supply whatever CommonFormBase gave this form, possibly including members used alongside GcShortcut1, grpHd and the common event hooks. The form's other partial parts, the designer file in particular, must not declare a conflicting Inherits.

Other files need the same treatment: the other forms still on CommonFormBase, and any remaining references to the old global module names. Once no form depends on the old names, whether they can go is a separate call. I'll search the project for CommonFormBase and AppCommon to see what is left. The comment beside the title assignment still mentions AppCommon.gstrKIKAKU_TITLE, so I'll look at whether its wording needs updating.

A test should open the form and check three things. The TOKSK_PSN_MEI header shows FK01.gstrKIKAKU_TITLE. With the warehouse flag not set to Ari, column 4 is hidden. With the case-quantity flag not set to Ari, column 8 is hidden. It should also enter both display modes with a domestic and a foreign customer. That confirms HideControls_On_GaikokuFl's normal-end result is recognised, so the body group and history panel appear and m_Mode switches instead of stopping at the error exit.